When a navigation tree group has subgroups, selecting the parent group lists all its subgroups' items. An item that belongs to more than one subgroup, or already sits in the parent, shows up several times in the parent's grid. Each item should appear only once.

When a group is nested under its parent, the code takes the parent node from nodeMap using the path prefix and attaches the child node. It then copies every row of the child's DataGridControl.Items into the parent's grid with AddRange, so a group lists everything in its subgroups. AddRange appends without checking anything. If the same item already sits in the parent, or reaches it through two sibling subgroups, it is listed twice. Deeper nesting repeats this at every level, so the duplicates pile up.

I'll replace AddRange with a loop that adds an item only when Items.Contains reports it absent. Equality then depends on how T and the Items collection compare. That is probably reference equality unless T overrides Equals, which still needs a look. Contains makes each insert linear, which is fine at tree sizes. A test should build two subgroups that share an item under one parent and assert the parent grid holds it exactly once, in first-seen order.